If the player uses a satellite, it gets shot down, and then the match is lost, the end-of-game teardown breaks instead of showing the loss screen. Losing a match has to reach the "you lost" result cleanly, whatever aircraft are still around.

A satellite that is shot down stays among the rocket map's aircraft. When the lost alliance is gone, stopping the game resets those aircraft. Their destroy path, Aircraft.Destroy (and StealthBomber.DestroyMe), checks only that _lives is at or below zero and that alliance is non-null before it calls alliance.SuperWeaponManager.ConfirmReuseableDestroyed. By then the alliance object probably still exists but has been torn down, so SuperWeaponManager is null and the call throws. I add a SuperWeaponManager null check in both places. I don't try to detach aircraft from their alliance earlier. That would touch teardown ordering I haven't fully traced, and a torn-down alliance has nothing left to report a reusable slot to anyway.

The test uses a built satellite, fires it, and calls GotHit twice on the first Satellite in SatelliteList, as interceptors do. It then damages every nation in the player alliance by 100 and asserts that the screen shows "ResultText: you lost". That covers the loss path with a downed aircraft still in the list.